Scripting helpers like TrimSpecialCharacters and Parse force every caller to spell out their trailing arguments, even when the usual values apply. This makes calls noisy. Callers should be able to leave those arguments out and get the common behaviour. This file also carries a stale namespace import that should be dropped.

Today TrimSpecialCharacters always takes the whitespace flag. When the flag is true it trims spaces along with '/', '!', '.' and '&'. When it is false it trims only the punctuation. Parse also needs startline and editBox at every call site. The common case is probably no whitespace trimming, a start line of zero, and not coming from the edit box. So I give whitespace a default of false, startline a default of 0 and editBox a default of false. That keeps the trimming logic and the parse logic exactly as they are. Existing calls that pass every argument still compile and behave the same.

I prefer defaults over new overloads. Defaults keep a single entry point and cannot disagree with the full signature. The using for ZensaLix.IRC.Service looks unused here, so I drop it. I still need to confirm the build passes without it. A test should check that TrimSpecialCharacters(" /x") keeps the leading space. It should also check that Parse with only script and text matches Parse(script, text, 0, false).